Several repositories split large ID lists into chunks before building SQL IN queries, and each one hard-codes the chunk size as the literal 2000. The value is copied across files with nothing tying the copies together, so one could drift from the others and push a query past the database's parameter limit. Every batching site should take its size from one shared definition of that limit.

In this repository, the loading of item-based document templates batches `idsList` with `Batch(batchSize: 2000)` before querying `context.Documents`. It then batches `templateIds` the same way to load `TemplateOrTagNames`. The nearby comment says the batching exists to stay under the parameter limit, yet the 2000 is a bare literal. The KSeF card index repository repeats the same number in its `offset += 2000` loops and its `Take(2000)` calls. No single place states the cap, so changing it safely means finding every copy by hand.

I'll put one constant, `SqlLimits.MaxSqlQueryParameters`, under the DAL `Consts` namespace and point both batching sites here, plus the KSeF loops, at it. Bumping each literal to a private field would keep the copies separate, so it doesn't solve the drift. With the value unchanged, query results stay the same and only the chunk size's source moves. The KSeF comment still mentions "Packs of 2000" and probably should refer to the constant instead. Other hard-coded 2000s in the project still need a search. A test should load more IDs than the limit and check that every batch is at most `MaxSqlQueryParameters` and that all documents and names still come back.